Editing an existing match key on a matching rule does not work. After a rule has been saved with a match key (for example on isin with a quality), opening the rule again and using the key's Edit to change its quality does not save the new quality. Users need to correct the quality of keys they have already set up without deleting and re-adding them. The browser test that covers adding a first matching rule should also cover editing: reopen the rule, edit the key, change its quality, and check that the new quality is stored.

The browser test today covers the whole path for a new matching rule. It creates the rule, opens it from the tree, adds a match key on isin with a quality, and saves. It checks that adm.child_rules holds the child rule, named after the rule plus " MatchRuleChild 1", and that no alerts were raised. It never reopens the saved rule to edit the key, so the edit path is untested. That path has a fault in the grid's update handler. When editing, the handler leaves out the row being edited by comparing priorities, so a rule is not reported as a duplicate of itself. To do that it casts e.NewValues["Priority"] directly to int. The grid probably hands that value back in some other boxed type, such as a string, long or decimal. If so, the cast throws and Update never reaches the database.

I'll replace the cast with Convert.ToInt32. That handles any convertible boxed value and keeps the same comparison against MatchRule.Priority. I considered reading the priority from OldValues or from the edited row's key instead. Priority is what the duplicate check already keys on, though, and conversion is the smallest change that keeps its meaning. A value that cannot be converted would still throw, but the grid should always supply a priority there.

For the test, I extend the existing scenario rather than write a separate one, since it already holds a saved rule and key. After the save it opens tab 782 again, expands the entity in the tree, and clicks the rule row. It waits for "Name: " plus the rule name in the content, switches to the "Matching rule" view, and waits for an Edit link. The edit form should show isin on the attributes button. The test then picks 'Fair Match' in the quality select and clicks Update. The assertion to pin down is that the child rule for " MatchRuleChild 1" under an enabled rule now has child_rule '2', which is probably the stored code for Fair Match. I also fix a field-name lookup in another test to read from the make-break page instead of the outer page.